The quest panel code works, but it is hard to read and maintain. The percentage calculation uses confusing local names, such as a "kill" count that actually holds the mission's enemy total, and a variable called `Pp`. It reads a saved value that is never used. The row-filling code repeats redundant `.gameObject` hops, adds `string.Empty` to text for no reason, and looks up the same Claim child twice under two different names. I want this code cleaned up so it is easier to follow, with no change to what players see or to what is saved.

Today the progress loops read two PlayerPrefs values for each unfinished task: "Total Enemies Kill In Mission" and "Total Enemy In Mission ", both keyed by the mission number derived from `c`. They are stored in `To_enemiesKill` and `Kill_enemiesKill`. The second name is misleading because it holds the enemy total, which is the divisor. When that total is non-zero, the code computes the integer percentage, clamps it to -10 to 100 and writes it to "Temp_percentage =" + c. Along the way it reads that same key into `finaltemppercentage` and never uses the result. I'll rename the pair so one clearly names the kills and the other the mission's enemy count. I'll also drop the dead read. PlayerPrefs.GetInt only returns a value, so removing the call changes nothing. The zero guard, the integer division and the clamp all stay exactly as they are.

The two list-building methods both use `int Pp` for the row's percentage before building a `QuestItem`. A descriptive name costs nothing and makes the sorting and the `Percentage = ...` initialiser read naturally. I'm not changing what gets stored. In the first method, completed tasks still read their saved percentage. In the second, completed tasks still get -10, which sorts them last and sends them to the finished branch in `LogItems`. `PlayerPref.TotalQuest` is still only incremented for unfinished tasks at 100 or more.

`TextTotalQuest.text` is set to `ToString("00") + string.Empty`. Appending an empty string is a no-op, so I'll drop it. The "00" format still pads 7 to "07".

In `LogItems`, every line goes through `quest[a].gameObject.transform`. The list is filled with `child.gameObject`, so each element is already a GameObject, and `.gameObject` on a GameObject returns itself. Going straight to `.transform` gives the same result with less noise. The same goes for `cliam.gameObject.transform`. The method also finds "Claim" once into `cliam` to set the "No" slider, then finds "Claim" again into `cliam2` to set the "Price" slider. `Transform.Find` returns the same child both times, so both sliders can be set through the one reference. There is a bigger refactor the code invites: caching each row's child lookups once instead of calling `Find` on every line. I'm deliberately not doing that here. It would change structure rather than just tidy it, and it deserves its own review. The same applies to the misspelled `cliam` and `Temp_percentage_accievement`. The field is probably used elsewhere, and the PlayerPrefs key strings must stay byte-for-byte identical or saved progress would be lost, so I'm leaving all keys and the field name untouched.

Edge cases mostly concern keeping behaviour identical. A mission with zero enemies must still leave the stored percentage alone. Negative values must still be clamped at -10. The reset-to-in-progress block at the top of each row must still run before the three-way branch on `Percentage`, so reused rows never show stale state. No other file needs to change, since only locals and redundant expressions are touched.

For testing, I'd pin down outcomes, not structure. For set kills and enemy totals, the stored "Temp_percentage =" values should match the old results, including when the total is zero and when the value is clamped. The counter text should read "07" for seven claimable tasks. Each row's No and Price sliders under Claim should still receive the task index and medal reward after sorting. The three visual states should still activate the same children.